The cached repository view in the workspace is reused based on the repository's head-commit state key. The code that reads that key calls it through the old `Vallavan.Prism.ViewModel.RepositoryViewModel` name. Now that the repository functions live in the WPF app's own library, that call needs to point at their new home so the cache check keeps working.

At present this spot computes the repository's state key through `Vallavan.Prism.ViewModel.RepositoryViewModel.stateKey(repoPath)`. It then compares that key's string and timestamp against the cached entry's `Item1` and `Item2` before reusing the cached `RepositoryViewModel` in `Item3`. The repository functions are being moved into the app library as the static class `RepositoryViewModelModule` in `Vallavan.Prism.ViewModel`. There, `create` and `stateKey` sit next to the C# `RepositoryViewModel` class in `Vallavan.Prism.Mvvm.ViewModels.Git`. So the old qualified name probably no longer resolves.

The fix is only to call `RepositoryViewModelModule.stateKey`, which keeps the same `FSharpValueOption<Tuple<string, DateTime>>` return type. The reuse condition and the tag check can then stay as they are. The other caller, which uses `create` and `stateKey` together, needs the same rename. A test should pin down that a cached view is reused only when the key is present and matches. When there is no commit or the repository cannot be read, `stateKey` should give no value and nothing should be reused.